The Vive controller input class, and its Wave counterpart, are hard to read because of casts that add nothing: null checks wrapped in Object casts, truth tests cast to bool through Object, a typed null in a conditional return, a string cast to object before logging, and a literal zero cast to ushort. The ask is to strip this clutter so each line says plainly what it does, with behaviour kept exactly as it is: the beam-tip fallback, rig-scaled throw velocities, the device lookup, the log message and skipping zero-length haptic pulses.

Right now every Unity reference check is spelled with casts. `GetBeamTip` compares `(Object) this.beamTip` against `(Object) null`. `GetThrowVelocity` and `GetThrowAngularVelocity` test `(bool) (Object) this.movableRig`. The device getter returns `(SteamVR_Controller.Device) null` when `deviceIndex` is negative. The OpenVR setup logs through `(object)`, and the haptic code compares against `(ushort) 0`. None of these casts change what the code does. They just make the intent harder to see.

I want to be sure each one is redundant and not a silent change in meaning. `beamTip` is a `Transform`, so a plain `==` with null already picks UnityEngine.Object's overloaded equality. That keeps the check that treats a destroyed object as null, which the fallback to `this.transform` relies on. `movableRig` is used through `.transform`, so it is probably a Unity component. That means the implicit bool conversion on UnityEngine.Object applies directly and gives the same liveness test as before. I should confirm its declared type, because if it were a plain C# class the bare `if` would not compile. In the conditional return, a bare `null` takes its type from the `SteamVR_Controller.Input` branch. A string argument still binds to the same `LogError(object)` overload. `microSecondsDuration <= 0` promotes both sides to int and keeps the same result, so zero durations are still skipped.

I am choosing not to swap the null checks for `??`, `?.`, or `is null`. On Unity objects those skip the overloaded operators and would stop treating destroyed objects as null. The aim is tidier text with identical semantics. The Wave controller has the same `(bool) (Object) this.movableRig` pattern in both of its throw methods, so I give it the same treatment to keep the two classes parallel. Other controller subclasses may carry the same casts and are worth a look.

This should compile to the same behaviour, so tests would only pin down what already holds. A missing antenna joint falls back to the controller's own transform. A null rig leaves the throw velocity and angular velocity unrotated and unscaled. A negative `deviceIndex` yields null. A haptic value that converts to zero sends no pulse.